Two card behaviours in the report designer have no test coverage. First, a column saved through the report table column card with a report solution set should show up in that solution's columns when the solution is loaded again. Second, a group item saved for one search plan should also be copied to the other plans that share the same search name. Both are easy to break without anyone noticing, so each needs a test that pins it down.

The existing ReportCardTests drive the edit controllers through Post and check results through the BPs or by reloading. That covers creating and deleting solutions but not the column card or the group item card. What I need to pin down is that a ReportTableCol saved with Ideap_reportsolution set to a solution's ID is linked to that solution. I also need to check that a GroupItemInfo saved against one plan is copied to the sibling plans of the same search. I'm treating that copy as the intended behaviour, and the test asserts it.

For the column, the clearest check goes through the real load path. I create and save a ReportSolution named with the run suffix, create a column with FieldName "Amount" and title 金额, point it at the solution and save. Then I reload the solution through its own controller and expect exactly one TableCol with that title. Using Single also catches duplicate rows, not just a missing one.

For the group item there is no controller I'm sure I can use to create search plans, so I insert two rows into eap_searchplaninfo_ext directly through a DB session. The table name and column names still need a check against the schema. Both rows share the search name and have ids "P1"+run and "P2"+run. I save a group on P1 and count the rows in eap_searchplanitemgroupinfo_ext for P2 with column name Amount, expecting exactly 1. Counting rows rather than only checking that one exists also catches a double copy. The run suffix keeps this test's rows apart from data left by earlier runs.